The LZMA decoder has no way to be opened directly on the plain LZMA streams the installer packs. Those streams start with a properties byte and a four-byte little-endian dictionary size, followed by range-coded data. The decoder should read them, decompressing on demand as output is requested. A stream that is cut short inside that header should be reported as truncated LZMA data, not as a generic end-of-stream error.

The decoder stream class holds an LzmaDecoder but offers no constructor that takes a raw input stream in the installer's plain LZMA layout. That layout has five header bytes: a properties byte, then a little-endian uint32 dictionary size. I'll add a constructor that does four things. It reads those five bytes with ReadExactly. It builds an OutWindow sized from the dictionary value. It applies the properties byte and resets the decoder state. Finally it starts the range decoder on the same input, so the data is pulled lazily as Read asks for it.

ReadExactly throws EndOfStreamException on a short header. I'll convert that to InvalidDataException with Strings.LzmaTruncated, so callers see the same error type that other LZMA failures probably use. Whether SetProperties rejects an out-of-range byte, and how OutWindow copes with a huge claimed dictionary, still needs a look. A test should cover a round trip of a small packed stream and a header shorter than five bytes.